Three reservation behaviours in the Sage 100 integration have no coverage and need to hold. First, deleting a production order (for example order 1001, run through host id 112 in its order context) must end only that order's material reservations, while a sales order's reservation of the same article stays. Second, querying the reserved quantity per batch for a process line must return each batch's own quantity. Third, the sales-entry macro must write a note on the chosen quantity, with the article's running key after "::" cut off. These cover RES-05, RES-02 and RES-08.

The test class already runs Garritix against seeded databases through HostSession and a RunGarritix helper, and it checks the reservation info list lines. It does not yet cover deleting a production order, the per-batch query, or the VK info macro. I need to work out whether the behaviour itself is missing or only its coverage. The production-order delete entered through host id 112 with FaBelID=1001 probably has to route into code that deletes reservations scoped to that Beleg. Scoping by article alone would also wipe the sales order's reservation 4711. So the assertion pins the remaining BelID set to exactly 4711 after the run, and it also requires an exit code of 0.

For the delete test I need a dedicated seed, res-fa-seed.sql, layered on vpps10.sql. It has to hold a production order 1001 and a sales order 4711 reserving the same article. That data file has to be copied into the test output's data folder. For RES-02 I call ReservierungInfoData.GetChargenMengeReservierung directly with article A-100, VorPos 11 and effect 1 on the shared NewGxDatabase. I check the result as "Charge:Menge" strings, formatted with the invariant culture and sorted, so row order and locale do not matter. The expected values are CH-1 at 6 and CH-2 at 4, so the seed data must provide those quantities for VorPos 11. This method probably has to be public for the test to reach it.

For RES-08 the macro writes to Console, so I redirect Console.Out and restore it in a finally block, otherwise later tests lose their output. The inputs are an article number with the "::1" suffix, quantity 10, 6 reserved, 10 open and Mengenart 0. The expected line is "Menge ausgewählt: 6 / benötigt: 10 / offen: 4 / offen VorPos: 0". This also pins that the suffix does not break the article lookup.